On tile maps, a marker whose size is given in pixels does not come out at its pixel size where it is drawn, or where it is hit-tested. Pixel-to-map-unit conversion should follow the tile view the tiles use, so markers sit at their point with their real pixel size and can be picked and dragged.

Today PixelsToRealX and PixelsToRealY scale a pixel count linearly: the VisualWindow width or height divided by the inclusive viewport size (Width + 1), times the value. That matches how the default map lays out its window. On a tile map, though, the tiles and hit tests go through PointToReal, so it is probably a different transform. That would explain why a marker's pixel size does not line up with the tiles. When _MapType isn't Default, I'll measure the distance through PointToReal from 0 to the value instead. For Y I take origin minus point, because screen Y runs downward, so the result stays positive, like the linear form. The default path stays untouched.

The symbol drawing path checks visibility with IsRectVisible rather than IsRectVisibleForMarker. That is probably related, but it still needs a look. A test should paint the map control and check that the marker image's colour is at the placed point and not at an offset point. After that it should drag the marker and check that the customer's saved position follows.